Polygon triangulation in the PF namespace gives wrong results. Triangles get added to the output more than once. When a polygon is split along a diagonal, the remaining piece gets the wrong vertices. Split data also reads its vertices from the wrong node. Triangulation should yield a correct, non-duplicated set of triangles.

Right now, when the polygon already has 3 vertices, the code adds it to polys and then keeps going into the diagonal loop, so a triangle can be processed again. An early return fixes that. When a diagonal from i to j splits the polygon, the second piece is built by appending to pts without first resetting it. It then keeps only vertices where t <= i or t >= j. That filter assumes j has not wrapped past GetNumVertices(). When j does wrap, the kept range has to be t <= i and t >= j - GetNumVertices(). I pick the filter based on whether j <= GetNumVertices(). I think that is clearer than normalizing j, because j probably feeds other index math in the loop.

Further down, the loop from start to end uses node._polygon's vertex count but reads vertices from node_1._polygon. That looks like a copy slip, so I read from node._polygon instead. A test should triangulate a plain triangle and get exactly one result. It should also cover a convex and a concave polygon where the chosen diagonal wraps around the index range, and check that the pieces together use every vertex exactly as expected.